The helper that builds measurement records and maps service goals onto local goal settings no longer compiles. The project now defines measurement types and goal types as proper enums inside DBEnums, but this file still treats them as plain numbers. It assigns them straight to the stored measurement type id and compares them with the integer goal type ids that come back from the service. The file needs to build again against the new enum definitions. Every saved measurement and every goal match must keep using exactly the same numeric ids as before, so stored data and the service stay in agreement.

This file has two jobs. It builds DbMeasurement records for sleep, steps, calories, fat, weight, hydration and the nutrition subtypes: grain, fruit, dairy, vegetable and protein. It also matches goals returned by the service to local goal settings. In both places it uses DBEnums.MeasurementType and DBEnums.GoalType members as if they were integer constants. MeasurementTypeId takes the member directly. Next to it, MeasurementSubtypeId already carries an explicit short cast. The goal code stores the members in locals and compares them with item.GoalTypeID. In one place it declares them as const int.

The surrounding project has moved these to real enums under DBEnums. Related code now refers to DBEnums.Gender and DBEnums.DeviceType and casts them to int before comparing with stored values. After that move, this file breaks in three ways. An enum member does not convert implicitly to the short measurement type id. A const int cannot be initialised from an enum value without a cast. A var local typed as GoalType cannot be compared with an int GoalTypeID in the Where lambdas.

I will add explicit casts at each point of use. I will cast to short for MeasurementTypeId, matching how MeasurementSubtypeId is already written. I will cast to int for every goal-type local, both the var ones and the const int ones. The code suggests another route: change DbMeasurement.MeasurementTypeId and the goal type id properties to the enum types themselves. I am not doing that. MeasurementTypeId is probably a persisted column, and GoalTypeID comes from the service contract. Retyping them would touch storage and serialization well beyond this fix. I also will not bring back numeric constants next to the enums, because that would leave two sources of truth. Casting keeps the stored and transmitted numbers unchanged and keeps the change local.

Some details need care. A cast from an enum member is still a constant expression, so the const int declarations stay constants. That matters if they are used as switch case labels further down that method, which I think is likely and will confirm. Once cast, each var local becomes an int, so the GoalTypeID comparisons compare integers just as before. Casting to short only holds if the enum values fit in a short. I need to check the underlying values in DBEnums, and also check that each enum value equals the number the old constant had. If any value was renumbered during the move, these casts would compile and quietly write or match the wrong ids.

The same pattern runs through the whole file. That covers both the plain builders near the top and the later overloads that build sleep, steps, calories, weight and fat records. All of those need the same treatment, and so does every goal block in the dirty-flag sync path. Other files change in the same effort: the nutrition screens, the scale fragment and the weekly averages code. Those are separate, but the whole project has to build together. I should also search for any other place in the project that passes a MeasurementType or GoalType member where a number is expected.

A test should confirm two things. Saving each kind of measurement should give a MeasurementTypeId equal to the numeric value of the matching enum member, and equal to the value used before. Feeding the goal-mapping code a list containing each GoalTypeID should select and apply the goal matching that id. That includes the nutrition goals, which decide the nutrition-goal flag the mapping code resets first.